The download popup starts a coroutine called "Init", but nothing in it does the download. The popup never fetches the bundles listed in its asset info and never finishes. It should download them the way the login scene's small-download path does, load the game data, close itself, and notify the caller. On failure it should stay open so the user can retry.

The popup already calls StartCoroutine("Init") during setup, and it has an assetInfo and an onDownloadComplete callback, but there is no Init body to run them. I'm writing Init to mirror the small-download path in LoginSceneManager.DownloadAsset rather than inventing a new flow. It shows the "Info/Download" node and hands assetInfo.assets to the AssetBundleDownloader singleton, with "textasset" passed as the in-memory bundle. Then it polls IsDownloading each frame. Polling the singleton's state keeps this consistent with how login already uses the downloader and avoids adding a callback API to it.

If State is not Complete, I log an error and stop without closing, so the popup stays up for Retry. Whether Retry re-runs Init correctly still needs a look. On success I yield on NPBUIManager.Instance.LoadGameData(), close the popup, and only then invoke the callback, which may be null. A test should pin down that a failed batch leaves the popup open and skips the callback, and that a complete one loads game data before the callback fires.